The backing delegate for the Appearance.Changed event is named `co`, which says nothing about what it holds. Nearby, the tray-icon code keeps the old icon in a local called `replacement`, which reads as the opposite of what it holds. Both names should say what the value actually is, with no change in behaviour.

Appearance exposes a custom `Changed` event whose add and remove accessors combine into a private static `Action` called `co`. The setter writes the choice to `path` when one is set, sets `Cute`, and invokes `co` if it is non-null. The name `co` is unclear. Renaming the field to `changed` makes it plainly the backing store of `Changed`. I keep the explicit accessors and the null check rather than switching to a field-like event, so this stays a pure rename. The field is private, so the accessors and the invocation in the setter are its only uses to update.

The same cleanup applies to the form's tray-icon code. In both the system-theme handler and `ApplyAppearance`, the local `replacement` holds the icon that is about to be disposed. I rename it to `previous`. The order stays as it is: the form and tray get the new icon before the old one is disposed, and in `ApplyAppearance` the null guard stays. Nothing new needs testing. Existing behaviour should hold, meaning subscribers still fire once when the appearance is set and the old icon is disposed only after both the form and the tray point to the new one.